The list-item type used by the checked list boxes is being renamed from the RENVEVIA prefix to the AFT prefix across the project. The pump-selection loops in the graph data form still name the old item type, so this form has to follow the rename to keep building.

In this part of GraphData_Form, two loops walk the checked items of chklst_PvSMultiplePumps. The first fills trueJct with junction indices and decides whether the checked pumps count as identical. The second sets EfficiencyCurveExists, skipping pumps that have no head-flow curve or whose current configuration is 0. Both loops declare the loop variable as RENVEVIAListItem and read its Value through JctIndexFromTag. The control types and their members, such as RENVEVIAList, RENVEVIAListAdd and RENVEVIAListSelectedValue, are moving to AFT names throughout the project. Once the old item type goes away, these declarations will no longer compile.

The fix is a one-word type rename in each loop. The loop bodies, the Value access and the pump checks stay exactly as they are. I keep the explicitly typed loop variable rather than switching to Object or inferred typing, because the loop bodies rely on Value as a property of the item type. Other forms, such as CurveFit_Form and WorkspaceLayers_DisplayText_Form, need the same rename. A clean build plus a quick check that the pump-versus-system graph still finds the checked pumps and their efficiency curves should be enough.